A warrior who climbs to the top of a tower cannot actually use its interface. The climb and descend ladder buttons are wired backwards: "climb" sends her down and "descend" sends her up. Once she is up, choosing to use the tower interface does nothing visible on the supercomputer. Using the interface should open the main PC's tower data window, bound to that tower's data and to her. Stopping should hand the window back and restore her tower menu. Testers currently have to force the climb in code to reach the top at all.

In the button handler, MonterEchelle calls towerProfile.ClimbDown(false, true) and DescendreEchelle calls Climb(false). A comment there admits the mapping is inverted and keeps it anyway. That inversion is why the existing tower test skips the button and calls card.guide.towerProfile.Climb(false) directly before checking for overlockerTower. I will swap the two calls so each button does what its name says. I assume the menu's monterT and descendreT entries reach these cases, but I still need to confirm that.

The second gap is the interface itself. When the warrior reaches the interface, the code sets atInterface and may pull her inside the tower, but nothing reaches the programs side. When guide.upTour is true, I will fetch the PrgTowerDataInterface on OSTarget.MainPC_1. I will bind it to the data interface of the tower found through Tour.GetByUnivID(guide.UnivIDAccessibleTower), set the guide as its current user, and run Execution(). CancelAction must undo only what belongs to this warrior. I will look the window up with the lenient overload, since it may not exist, and clear currentUser only if it still points at this guide, so another user's session is left alone. The window needs the Lyoko link to open, so the test has to connect first. Beyond this, the secondary menu must switch to a single stopInterface entry while the window is in use and go back afterwards. That logic lives in files I still need to touch.

The test should drive everything through the buttons. It should click monterT and assert upTour. It should assert that the menu is exactly descendreT, useTowerInterface, overlockerTower, with overlocking greyed because no Xana tower is present. After connecting to Lyoko and clicking useTowerInterface, it should check that the window is open, that its currentUser is the guide, and that it holds that tower's data interface, with only stopInterface offered. Stopping should null the user and restore the menu. Descending should clear upTour and bring monterT back.